When the application reads the list of administrations from the SQL Server, the connection it uses to enumerate the databases is never closed. Each time the list is loaded, one more server connection stays open until the garbage collector happens to clean it up, and if reading the database list fails partway, the connection is left behind as well. With repeated refreshes this can exhaust the connection pool or pile up sessions on the server. The master connection should be released reliably every time, whether the enumeration succeeds or throws. The list of administrations itself should come out exactly as it does now.

The method builds two connection strings from `builder` and `builder1`, both with `ConnectTimeout` set to `SQLTimeout`. It opens a connection with `builder`, runs the stored procedure `sp_databases` and walks the reader. For every database that is not `master`, `model`, `msdb` or `tempdb`, it points `builder1.InitialCatalog` at that database and opens a second connection. That second connection reads `compnyname` from `oadm` and adds an entry to `administraties`, keyed by database name, with display text of the form "company (database)". The per-database connection `conn1` and its reader are already in `using` blocks. The outer `conn` is a plain local that is opened and then simply abandoned when the method moves on.

That abandoned connection is the cause. Nothing closes or disposes `conn`, so its underlying pooled connection is not returned until finalization. The reader from `sp_databases` is also still open on it. Any exception thrown after `conn.Open()` leaves it open too, for example from `ExecuteReader` or from `reader.Read()` losing the connection. Loading the administration list several times in a session keeps stacking up open connections.

I want to wrap `conn` in a `using` block that encloses everything depending on it: the command, the reader, and the whole loop including the inner per-database work. This matches how `conn1` is already handled a few lines further in, so the method ends up consistent with itself. I prefer this to an explicit `Close()` at the end, because a trailing close would still be skipped on an exception. A hand-written try/finally would do the same job but reads worse and breaks the existing pattern. Disposing the connection also closes the open `SqlDataReader`, so I leave the command and reader declarations as they are and keep the change to the connection's lifetime. Because the inner block moves one level deeper, its indentation shifts, but its logic stays as it is. That includes the `i` counter and the `db` string, which the existing comment says are filled but not used further.

Some edge cases need checking. The per-database `try`/`catch` still logs and swallows failures for a single database, such as a database without an `oadm` table. It also catches a duplicate key on `administraties.Add`, so one bad database does not end the enumeration. Those cases are unaffected. Exceptions from the outer part now leave the `using` scope and dispose `conn` on the way out. Where they go after that depends on the surrounding code, which I still need to look at to confirm that the outer handling behaves as before. The inner `conn1` is opened while the outer reader is still open on `conn`. That was already the case before and stays so, since they are separate connections.

No other file should need to change. The signature and the contents of `administraties` stay the same, and callers should see an identical list. I should still glance at whatever code surrounds this block to be sure nothing later in the method expected `conn` to remain open. Nothing in the loop suggests it does.

A test should pin down three things. The returned administrations are unchanged for a server with a mix of system and user databases, including two companies with the same name. Loading the list many more times than the pool's maximum size no longer ends in a pool timeout. A failure during the `sp_databases` enumeration still releases the connection, so a following call succeeds.